The IMU dashboard page keeps its four live charts, their option objects and their redraw methods under numbered names. The numbering is also uneven: chart 1 pairs with the unsuffixed options, chart 2 with the options ending in 1, and so on. This makes it easy to wire a chart to the wrong options, axis title or data source when editing, and hard to tell which plot is which without reading the setup code. I want each chart, its options and its redraw routine named after what it shows (Euler angles, acceleration, gyro, magnetometer). Page behaviour must stay exactly the same.

The page holds four LineChart<double> fields, lineChart1 to lineChart4, and four LineChartOptions fields, ops, ops1, ops2 and ops3. On first render OnAfterRenderAsync awaits HandleRedraw1 to HandleRedraw4. Each one clears its chart, sets its options and adds the labels with three datasets from GetLineChartDatasetEuler, Acc, Gyro or Mag. On each incoming sample the data handler adds the same time label to all four charts and then pushes x, y and z into dataset indices 0 to 2. Euler angles go to chart 1, linear acceleration to chart 2, angular velocity to chart 3, and the first three orientation_covariance entries to chart 4. Once data_count reaches its limit, every chart shifts its label and all three datasets. Then each chart is updated and StateHasChanged is called. In the setup code each options object gets zero animation duration, scale objects, and axis titles: "Rotation (deg)", "Acceleration (m/s2)", "Angular velocity (rad/s)" and "Gauss (G)", with "Time (s)" on X.

The problem is only legibility. The chart numbers start at 1, but the options start unsuffixed and then count from 1, so lineChart2 pairs with ops1 and lineChart4 with ops3. Anyone adding a fifth chart or changing a title has to work out that off-by-one mapping. The numbers also say nothing about content, and the comments have to explain which chart holds what. Naming every group after its data kind makes the pairing obvious: chart, options and redraw method share one suffix, and that suffix already matches the GetLineChartDataset helpers.

I considered a more structural route: put each chart, its options and its dataset builder into a small per-sensor record and loop over a collection. That would remove the four near-identical blocks in the add, shift, update and options code. But it changes control flow and initialisation order in a page that streams data every few tens of milliseconds. It also makes the @ref binding in the markup less direct. A straight rename keeps every call, ordering and value exactly as it is and can be reviewed at a glance. Deduplication can come later, on top of readable names.

The rename has to be complete and consistent. That covers the field declarations, the four redraw methods and their calls in OnAfterRenderAsync, every AddLabels, AddData, ShiftLabel, ShiftData and Update call in the data handler, and every option assignment. A missed reference fails to compile, which is the main safety net. The thing outside this file that probably depends on these names is the Razor markup. It most likely binds each chart through @ref and may pass the options objects as parameters. Those references need checking and must follow the new names, or the page will not build. I will also search for any other use of HandleRedraw1 and the rest, for example a button.

The mapping must not shift during the rename. Euler data stays with the "Rotation (deg)" options, acceleration with "Acceleration (m/s2)", and so on, and the dataset indices 0 to 2 stay as they are. One thing stands out once the names are descriptive: the magnetometer chart is fed orientation_covariance values under a Gauss axis title. I am leaving that data source untouched here so the change stays behaviour-neutral, but it deserves a separate look.

Since nothing observable should change, a test should pin down the wiring, not new behaviour. On first render, each chart should get the options whose Y title matches its data kind. After one sample, each chart should hold one label and one point in each of its three datasets, taken from the right IMU fields. After enough samples to cross the shift limit, label count and point counts should stay equal on all four charts. A clean build that includes the markup covers the @ref side.